Once the tutorial is finished, it should stay finished. If the player then starts an ordinary level and picks up a power, the game must not pause to show that power's info the way the tutorial does. No test checks this today, so it could break without anyone noticing. A related problem: the power tests play zone 0, where the AIs share the level with the hero. They can reach the player's bomber while a power is meant to run for its full time, which makes those checks less reliable. Power behaviour should be tested without that interference.

Right now `Level` boots the game, picks the hero through `LevelSelectionView.OnValuesChange`, calls `LevelManager.PlayFromZone` with "0" and runs one second. The test that cycles through every `specialPowerConfigs` entry repeats those same three calls inline for each power. So every power check happens in zone 0, alongside AIs. A power's time and the flags that are restored when it ends are exactly what an AI can disturb by reaching `aiTargets[0]` first. The tutorial level, once past its welcome, has no AI and is a calmer place to measure a power.

I'll add one helper, `Start`, with three inputs: the game, the hero, and a flag for zone versus tutorial. Both `Level` and the per-power loop will use it, so the level selection logic lives in one place and can't drift between copies. For the tutorial it calls `LevelManager.PlayTrainigLevel` with no arguments, waits 1.5 seconds instead of 1 (probably so the welcome message is up), and dismisses the message with `MessageView.OnMessageOK`. For the zone it keeps the old path. I'll give `Level` a default of tutorial. The ice man test needs `aiPlayers[0]` to freeze, so it asks for the zone explicitly. One thing still needs a look: that `aiTargets[0]` in the tutorial level really is the hero's `BomberManPhoton`, because the power loop calls `AddPower` on "BomberManPhoton" and reads that target's flags.

The tutorial test already walks through the steps up to "Well Done \n Now you know" and checks that `Time.timeScale` is back to 1 and the bomb power info is hidden. Its new tail starts a zone level with a NORMAL hero, drops an extra bomb pick-up under the player, runs one second, and asserts `Time.timeScale` is still 1. That is the real guarantee: the tutorial's pausing does not carry over into later play. It has to run in the same game session as the tutorial, not a fresh boot, or it would prove nothing. If that pause currently does leak, the fix belongs in the training or pick-up code. That code needs checking separately; this file only pins the behaviour.

Edge cases: the welcome dismissal must only happen on the tutorial path, since zone 0 has no such message to acknowledge. Also, using an empty argument array for the tutorial call has to match what `Game.Call` expects for a method with no parameters.